Every admin edit page (blocks, slides, administrators, pages, nav items, images, videos, news, sorts) repeats the same "record not found" handling after its lookup by ID. We want one shared way to do this, so the behaviour stays consistent and new pages don't need to copy it again.

Today the block edit page runs its lookup through cmd.Execute() when ID is nonzero. If the recordset is at EOF, it closes rs, calls Flash_UnloadIncludeFiles, and calls ReturnMsgBox with "There is no such block." and "/System/BlockList.aspx". The same five-line block appears with only the message and URL changed in the rotation, admin, about, flash nav, image, video and news code, and in the sort-tree code it also calls the unload through Flash_Host_Class_Object. I'll put it on the CheckAdmin class as FoundOrBack(rs, Message, Url). It does the EOF check, closes rs, unloads through Flash_Host_Class_Object, shows the message and returns rs. Each caller then becomes a single assignment that wraps its existing query, whether that query comes from Query or cmd.Execute.

The important point is that nothing after the helper may touch rs when the row is missing. The old code relied on ReturnMsgBox ending the page, and that still needs to hold once the call is nested inside a function, probably by the response ending there. A test should request a missing ID and check that the message and redirect URL are the same as before and that no field read fails. It should also check that an existing ID still fills BlockName and Content.